The order chart tool no longer builds against the shared charting and application APIs, which have renamed several members. This covers the stop-loss/take-profit emptiness checks on the trade holder, the tool's point storage, the drag state, localization lookups, image-centering helpers, the chart's scale settings and log/inverse-log transforms, the axis marker collection, and the rounded-rectangle drawing helper. The tool needs to compile against the current names and behave exactly as it does today. Order lines, SL/TP tools, axis labels, tooltips and drag cursors should all look and work the same. The rest of the charting code is moving to these names at the same time.

This tool draws a pending order or position on the chart. It handles hover and collapse for the linked SL/TP tools, dragging, price labels on the axis, tooltips and cursors. Throughout, it calls into shared APIs by their old names. It uses `isSlTradeEmpty`/`isTpTradeEmpty` on the `Trade` holder, `toolData.Values` and `mouseState`, and `ChartStyles.Localizer.Get`. It also uses `AppHost.AppContext2.GetCenterImagePosition` or `GetCenterImageLocation`, `Chart.Scaling` with `.Log`/`.InverseLog`, `param.PriceLabels`, and `Assets.Shapes.FillRoundRect`. Those members are being renamed across the codebase. The sibling tools are moving to `toolData.Points`, `Chart.Settings`, and `App.Runtime.ThemeManager.CenterImageOrigin`/`CenterImageRect`. So this file has to follow, or it stops compiling.

The work is a mechanical rename with no change in behaviour. I'll map each old member to its replacement. The SL/TP emptiness checks become `IsNoStopLoss()` and `IsNoTakeProfit()`, keeping the leading negation. `mouseState.IsMoving` and `mouseState.StartY` become `MovingState.IsMoving` and `MovingState.StartY`. Every `ChartStyles.Localizer.Get(key)` becomes `Localization2.Translate(key)` with the same keys, so tooltip and "Invalid price" text resolves as before. The axis labels go into `param.Markers` instead of `param.PriceLabels`, with the same `ChartDrawItem` arguments.

The centering helpers need more care. Two old helpers are in use, `GetCenterImagePosition` and `GetCenterImageLocation`. Each call site passes the result either to `DrawImageUnscaled`, to `DrawImage` as a location, or to `new Rectangle(point, size)` for `DrawImageUnscaledAndClipped`. So every use here expects a point, and I'll route them all to `CenterImageOrigin`. `CenterImageRect` is the other shape. It fits call sites that want a rectangle back, as in the neighbouring tools, but none of those occur in this file. While doing this, I'll collapse the two-line `overnightImage` draw call into a single line.

For scaling, there are two distinct objects, and I must not merge them. The chart-level scale used for axis labels changes from `window.ToolManager.Chart.Scaling` to `window.ToolManager.Chart.Settings`, with `LogScale`/`InverseLogScale`. The null check keeps falling back to `DataMode.Linear`. The per-series `cashItemSeries.Scaling` keeps its property name. Only its transforms become `LogScale` and `InverseLogScale`, in the drag price conversion (`FromScale`) and in the stop-target Y computation (`ToScale`). The `cashItemSeries?.Scaling != null` guards stay as they are. The `-1` placeholder checks for `yPriceLine`/`nPriceLine` also stay, so missing SL/TP prices are still never transformed. The rounded background for the overnight SL/TP badge moves to `Assets.GraphicsUtils.FillRoundedRectangle`, with the same graphics, brush, rect and radius of 10.

I'm not touching the fallback tool-id logic in the hover setter (`PositionHolder?.getSlOrder()?.getId() ?? order.getId() + "-SL"`). Nor do I touch `ProcessMoveStart`, which still calls `getSlOrder().getId()` on a `PositionItem` without a null guard. The point is to keep behaviour identical, not to change it. Other order-related tools and panels use the same renamed members and are being migrated as well. Anything else in the project still calling the old names probably needs a look before the build is clean.

For verification, the file compiling is the main gate. Beyond that, a test should confirm a few things after migration. Axis markers for the order, SL and TP should land at the same scaled positions in linear, logarithmic and inverse-logarithmic modes. Dragging in log modes should produce the same prices as before. The tool's anchor point should still be written at slot zero with the order time and price. Hover and collapse should still reach the linked SL/TP tools only when the holder actually has a stop-loss or take-profit. Finally, the tooltip keys should still resolve to their localized strings.